The address search in this form stores the last character of the trimmed t_dong text in a variable called T_TEST1. The name looks like a leftover test variable and says nothing about its purpose, which makes the road-name branch hard to follow. Give it a meaningful name and keep the behaviour exactly the same.

Right now the code trims t_dong.Text into T_TEST1, then overwrites it with Substring(Length - 1, 1), keeping only the final character. If that character is neither "로" nor "길", it takes the non-road-name path. The comment already says the variable holds the last character, so the name lastChar fits what it does. I'm only renaming. I won't tighten the logic, for example by splitting the trimmed text and the last character into two variables, because that touches more than the readability problem. The precondition stays the same: the trimmed text needs at least one character, or Substring throws. I leave that alone and keep the comment that documents it.

This variable lives only inside this method, so all I have to update are its assignment, the Substring call and the two comparisons in the if. No test is needed beyond checking that an input ending in 로 or 길 still goes to the road-name table and other inputs don't.